Several scripts in the game use throwaway local and field names that say nothing about their purpose: numbered suffixes like timer2, vfx2, done2, misspellings like asteriod and RoGuptimes, and a variable called playerStats that actually holds the player GameObject. Readers keep tripping over these. I'd like them renamed to describe what they hold, with no change to gameplay behaviour.

In the enemy AI script, the private float timer2 accumulates Time.deltaTime every Update. Fire compares it against firerate, emits one particle, and resets it to zero. The name gives no hint that it is the time since the last shot. It also sits right next to a public Vector2 named timer, which suggests the two are related when they aren't. Calling it fireTimer makes the pairing with firerate obvious. In Death, the local playerStats is really the GameObject returned by FindGameObjectWithTag("Player"), and Stats is fetched from it on the next line. Naming it player matches what it holds, and Stats.Death gets the same name so the two read alike.

Because timer2 is private and both renamed locals stay inside their methods, nothing outside this class should reference them. The serialized public fields keep their names, so inspector values and scene references are untouched. I'm deliberately not renaming public fields like firerate or humanshipAim90, since that would break serialized data. The other scripts get the same treatment of private fields and locals: vfx, newOrb, asteroidBelt, moveDone/shootDone/upgradeDone, and RoFuptimes. The only test that matters is behavioural parity. The AI still fires at most once per firerate seconds, and a kill still adds 200 xp to the player.